When I enter a tool nose radius in the circle form and send an arc, the generated toolpath is offset by only half that radius. For example, a nose radius of 0.1 on an arc of radius 1 shifts the path by 0.05 instead of 0.1. Both circle entry panels do this. The arc start, end and I/K centre offsets should be compensated by the full nose radius I type in. As it stands, parts are cut undersized or oversized by half the nose radius.

Both circle send handlers read radiustoolnoseradiustextBox (and radiustoolnoseradiustextBox2 on the second panel) into drillloc. They format it with "0.0###" and pass it on as circletd. The parser treats circletd as a tool diameter and halves it. So the value typed in, which is a radius, comes out as half the intended offset. The existing test hides this because it uses a nose radius of "0". With zero, halving changes nothing, and the expected output of X1.0, Z1.0 and I-1.0 matches a radius-1 arc with no compensation at all.

The fix I want is to double the nose radius where the form builds drillloc. I would rather not change the parser so it stops halving circletd. That field is a tool diameter, and other paths probably rely on the halving, which still needs a look, so the correction belongs where a radius is turned into a diameter. Both handlers need the same change, and I'll add a short comment saying circletd expects a diameter. Zero input still produces 0.0. Doubling before formatting keeps the output inside the same four-decimal format.

The test should use a nonzero nose radius so it actually exercises the halving. I'll set 0.1 on the quarter arc from (1, 0) to (0, 1), counter-clockwise with radius 1, and expect the lead-in at X1.1 and the arc line ending at X0.0 Z1.1 with I-1.1 and K0.0. That confirms the path sits outside the arc by exactly the full nose radius.